The options dialog for submitted tax invoices no longer matches the dialog-builder API. It calls its layout-group and checkbox helpers with parameter names that have changed. It needs to build again, and it must keep showing the "assign tax invoice number to document number" option checked by default.

The dialog builds a horizontal layout group with `header`, `childGroupView` and `labelPosition`. It then adds a boolean control using `group`, `propertyName`, `caption` and `defaultValue: true`. The dialog helpers probably changed their signatures in the same sweep that renames parameters elsewhere, for example `value:` becoming `defaultValue:` in report parameters. So these named arguments no longer bind. I'll pass `viewType` for the group's view and drop the empty `labelPosition`, assuming its default is equivalent; that needs a look. For the checkbox, the control is now named by `container` and `name`, and there is no default-value argument. Instead I set `IsChecked = true` on the returned control.

Whatever the control type is, it must expose a settable `IsChecked`. I also need to confirm that "store values" doesn't overwrite it in the wrong order. That ordering is the behaviour a test should pin down. The option should start checked, and a saved value should still restore correctly. Cancelling or closing must still do nothing.